Several local variables in Bear0Controller carry misleading or placeholder names, and that makes the class harder to read than it should be. In FixedUpdate, the value that holds the character's position is named like a direction vector. In the ground check, the downward raycast distance is called a radius. In GetTransition, the snapshot object is named "transition1", as if other transitions existed. I want these renamed so each name says what the value actually is. Behaviour must stay exactly the same: no change to physics, ground detection or transition data.

Right now FixedUpdate reads `this.transform.position` into a variable called `dirVec` and writes back a vector with z set to 0. Nothing there is a direction, so the name sends readers looking for direction logic that doesn't exist. The ground check sets `radius = 0.2f` and passes it as the max distance of `Physics.Raycast` straight down. It's a ray, not a sphere or overlap test, so "radius" suggests the wrong query. GetTransition builds a `UnitTransition` named `transition1`, fills in dir, position, rotation, parent, unitState and, based on the FSM state, one of `diaohuanCtrl`, `tengwanCtrl` or `boxCtrl`, then returns it. The trailing "1" implies a sibling that isn't there.

I'm keeping this to pure renames: `pos`, `rayLength`, `transition`. I considered making 0.2f a serialized field or constant, or switching the ground check to a sphere cast so "radius" would fit. Both change either the public surface or how grounding behaves, and that isn't what I'm after. Each variable is local, so nothing outside its method depends on the name. Inside each method I have to replace every use: the `Physics.Raycast` argument, every field assignment in GetTransition, the `switch` on `unitState`, the three casts in its cases, and the `return`.

Edge cases come down to name collisions. `pos` and `rayLength` must not shadow a field of the same name. `transition` must not clash with any member or parameter used in GetTransition. Someone still needs to check the class for those names. A test only has to show nothing changed. The character stays at z = 0 after a physics step. Grounding still hits within 0.2 units below, and the code that checks `isTrigger` on the hit collider runs as before. GetTransition still returns the same data, including the right controller for the DIAOHUAN, TENGWAN and PUSH states.